The filed proofreader detail fields (name, email, website, Facebook, phone) in the main window use the default UI font, so they do not match other monospaced entry fields and are harder to scan when comparing addresses and numbers. Separately, the main form currently rescales itself according to the system font, which makes the carefully placed layout drift on machines with different font settings. The wanted outcome: those five fields display in a fixed-width font at a readable size, stay correctly sized so text isn't clipped, and the main form keeps the layout it was designed with.

Right now the five filed-proofreader text boxes, txtFiledProoferName, txtFiledProoferEmail, txtFiledProoferWebsite, txtFiledProoferFB and txtFiledProoferPhone, have no explicit Font, so they inherit the form's default. They sit at x 90 with a 25-pixel vertical step from 40 to 140, each 320 wide and 20 tall. MainForm sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font, so WinForms rescales every control whenever the runtime font metrics differ from those design-time values.

I want these fields in Courier New at 10 points so email addresses, URLs and phone numbers line up character by character. Setting Font directly on each text box in the designer code is the straightforward way; it is what the designer itself emits when the property is changed in the property grid. I could instead put the fields in a container and set the font there to cascade, but they share their parent with buttons such as btnUpdateFiledProoferEmail, and changing the parent font would affect those as well. Per-control assignment keeps the change local.

A single-line TextBox sizes its height from its font, and a 10-point Courier New box comes out taller than the default one, so I'll record the height as 22 instead of 20 to keep the serialized size consistent with what the control will actually use. The width stays 320 and the locations stay where they are. With a 25-pixel pitch and 22-pixel boxes the fields still do not overlap, though the gap between them shrinks to three pixels; that seems acceptable but I'll check it visually.

For the form, I'll drop the AutoScaleDimensions and AutoScaleMode assignments. Without them the form stays at its explicit ClientSize of 994 by 661 and the control positions are used as written, instead of being multiplied by a ratio derived from the system font. The cost is that the form no longer adapts to larger system fonts or DPI scaling; I accept that for now because the layout is pixel-placed throughout, and any other form relying on this setting probably needs a separate look. The panels added to Controls, such as pnlNewCustomer and pnlNewProofreader, should keep their positions unaffected.

To verify, I'd open the main form on a machine with a non-default font size and confirm the window and panels appear at their designed sizes, then check that the five proofreader fields show Courier New, are 22 pixels tall, do not clip descenders, and keep tab order 5 through 9. A quick check that long email addresses still scroll within the 320-pixel width is worthwhile, since monospaced text shows fewer characters per line.